Dragging parts to reorder them within the part list does not work. Pressing the primary mouse button on an item and moving the pointer starts no drag. The user should be able to pick up an item this way and drop it elsewhere in the list.

Right now `OnDragStart` is subscribed to `m_partGridCollection.DragEnter`. That event only fires when a drag that is already running enters the control. Nothing in this list starts such a drag, so the handler that records "index", the item and the control never runs, and `OnDuringDrag` and `OnDragEnd` have nothing to read back. A drag has to begin from mouse input, so I am moving the subscription to `MouseMove` and changing the handler to take `MouseEventArgs`.

`MouseEventArgs` has no `Data`, so I create a fresh `DataObject` and put the same keys into it. `MouseMove` also fires on plain hover. I return early unless `e.Buttons` is exactly `MouseButtons.Primary`, which also skips chords where two buttons are held. I still need to check that the rest of the method actually calls `DoDragDrop` with this data object. Before, the data came from an existing drag, so that call is probably not there yet. I also need to see what happens when the pointer is over no item.

A test should pin down three things. Moving the mouse with no button held starts no drag. Moving with the primary button held starts one, and the drop handlers can read back the stored keys.